When a bridge method is called with a session id that was never opened, the caller gets an exception instead of a status code. The failure comes from the commit step that runs after every call, not from the call itself, so the real error code is lost. This happens across the getters, setters and time-domain setters. Every public method should return a non-zero status for an unknown session and keep committing as before on known sessions. Separately, an out-of-range argument in the first-use timestamp path reports a wizard error instead of an invalid-parameter error.

Right now each of these methods checks the session inside its try block, maps any exception to a result code through HandleException, and then unconditionally calls SessionList[sessionId].SendCommit() in its finally block. When sessionId is not in SessionList, the indexer throws from inside the finally. That exception replaces the status the catch already computed and escapes to the caller. The comments even say so: the commit "runs after every outcome, including a failed session check". So the session check in the try is pointless for unknown ids. The method never gets to report it.

The time-domain setters have the same problem twice. With bCompute true, the finally first calls RecomputeTimeDomainData through this.sessionList[sessionId].TraceCollection[traceId], and then commits. For an unknown session the recompute throws before the commit is reached. Both steps need the same guard, and the recompute must still run before the commit on a known session. That way the recomputed data is still what gets committed.

I'll wrap each commit, and each bCompute recompute, in a check that ValidateSession(sessionId) returns 0. That is the same test the method bodies already use to decide a session is good. Using it in the finally keeps one definition of "known session" and does not invent a second lookup. I could try to catch and discard exceptions inside the finally, but that would hide real SendCommit failures on valid sessions too. Moving the session check out of the try to an early return would also work, but it means touching the shape of every method. The finally guard is a small, uniform edit that works whether validation lives in the try or elsewhere. On a valid session nothing changes: the commit still runs whether the set succeeded, was rejected, or the read failed. The comments that promise a commit "after a failed session check" have to be reworded to say "on a known session".

The same guard goes into the other wrapper files that share this pattern, including the embedding/de-embedding wrappers. A comment in the finally of their first method currently says sessionId must already be in SessionList, and that comment needs updating too. In one of those files a catch calls HandleException(e) and drops the value, so result stays whatever it was before. That method should assign the returned code to result, or an error would come back looking like success.

There is also one catch in this file, around the conversion that feeds SetFirstUseTimeStamp, that turns ArgumentOutOfRangeException into a VNAArgumentException with ExceptionEnum.WIZARD_CONV_THRU. That code has nothing to do with a timestamp, so callers get a misleading code. It should report ExceptionEnum.INVALID_PARAMETER, with messages that say the parameter is invalid.

Tests should call several methods with an id that was never opened, such as first + 100 or sessionId + 1. They should assert a non-zero status comes back rather than an exception. That should cover both a plain file wrapper (SetEmbeddingDeEmbeddingLCircuitInductance) and a wired one (SetEmbeddingDeEmbeddingPortConfig), plus a getter like GetMultipleSourceSetupNumberOfBands. The existing assertions on valid sessions should keep passing, which shows the commit still happens there. A time-domain setter with bCompute true on an unknown session would be worth adding too, since that is where two steps sit in the finally.